The project-file loader builds every XPath query by passing a plain literal through string.Format with an empty argument array, for example "/project/chip" or "/project/config-values/@count". These calls format nothing, and they make the load routine noisy and harder to read and review. Clean them up so each query reads as the path it really is. Loading a project must behave exactly as it does today: the same nodes read, the same defaults, the same handling of missing optional elements, and the same exceptions when required elements are absent.

The load routine reads the project XML with XmlDocument.SelectSingleNode. Every path it queries is wrapped as string.Format(literal, new object[0]). None of the literals has a placeholder. They are /project/chip, /project/ver, /project/ide-ver, /project/config-values/@count, /project/config-values, /project/type, /project/clean-ram, /project/OPT, /project/output-dir, /project/folder, /project/properties, /project/record and /project/compile-config. So the formatting step returns its input unchanged. It only allocates an empty array and hides the path behind boilerplate.

Passing the literal straight to SelectSingleNode is the natural fix. I could add named constants for the paths or a small helper that wraps SelectSingleNode, but nothing else here needs them, and each path is used once. A helper would also tempt me to make the handling of missing nodes consistent. That would change behavior, and I want this to be a pure readability change.

Behavior has to stay identical, so I check the format semantics. string.Format treats braces specially. With no braces in any of these strings and no arguments, the result equals the input. Removing the call cannot change which node is selected. It also cannot add or remove an exception, because a format string without placeholders never throws FormatException here.

The existing null handling stays as it is. chip, ver, config-values/@count, config-values, type and output-dir are dereferenced directly with .InnerText. A file missing any of them still throws NullReferenceException. ide-ver, clean-ram, OPT, record and compile-config remain guarded by null checks, and the defaults stay the same: OptLevel "debug", PrjOutputType CCS unless the type text is exactly "lib", and IsCleanRam set only for "true". The config-value parsing is untouched. That includes the clamp to 20 slots and the documented IndexOutOfRangeException when the count exceeds the tokens. The OutputDir concatenation with directoryName is also untouched.

One odd spot is the bare SelectSingleNode("/project/properties") call whose result is discarded. I leave the call in place rather than deleting it, so this change stays strictly mechanical. Whether it is worth keeping is a separate question and probably deserves a look on its own. I won't touch the record loop or LoadFiles either. The save path probably builds its elements differently, but I should check whether it uses the same string.Format pattern before deciding to extend the cleanup there.

For tests, I'd load a representative project file before and after the change and compare the resulting project state field by field. That covers ChipName, FileVersion, IDEVersion, ConfigValues, PrjOutputType, IsCleanRam, OptLevel, OutputDir, the loaded file tree, ProjectRecordMap and Configuration. I'd add a case with the optional elements omitted, which should give the defaults, and one with a required element such as chip missing, which should still throw NullReferenceException. A round trip through UnLoad and Load would confirm that the output-dir text still lines up.